The orders window's served amount for an order that has been turned into a delivery note has no test guarding it. It should include each line's discount, so a delivered order with one discounted line shows its true served value and a regression cannot slip in unseen.

The served amount that clsPedidoSalida.CargarTablaPedidos returns in ImporteServido probably comes from SQL that applies a line's discount only through a CASE on Descuento WHEN '1'. If that comparison stops matching how the flag is stored, for example the text of a boolean against '1', the discount silently drops out and the amount comes back too high. I would rather pin the behaviour in a test than lean on reading the query, and the sibling test for the invoices window (Contabilizada, ComisionesLiquidadas) does the same kind of work.

The test builds two new articles, 8905 and 8906, and gives both stock through AlbaranesTests.Existencias. It then makes an order from a quote for customer C900 with PedidoDesdePresupuesto, albarans it with AlbaranDesdePedido, and filters CargarTablaPedidos down to that one order. Going by the setup, that is 10 units at 12.50 with a 10% discount plus 4 at 25, so the test asserts 212.5 and not the undiscounted figure. It uses article codes the other tests in this class don't, so their orders and stock don't interfere.